The work-item contract for items assigned to the current user can't be used in the usual getter/setter way from C#. Reading the requisition number, purchase order number, or any of the flags (PO report, request change, reject, approve, delegate, show data) means passing a dummy value plus an explicit true. Setting one means passing the value plus an explicit false. That is awkward and easy to get backwards. Callers should be able to read with no arguments and write with one, with the same results as today's read and write paths, and nothing else about the accessors should change.

Each accessor on SDSWorkItemAssignedToMeDC takes two arguments: the value and a _useFieldValue flag. The comments above them describe the contract. When _useFieldValue is true, which is the X++ default, the passed value is replaced by the stored field before anything else runs, so the call is a read. When it is false, the passed value is written. parmShowData shows that the two-argument entry point hands off to a separate implementation method, parmShowDataImpl. The other accessors probably follow the same entry-point-plus-body split, though I haven't confirmed it for each one. From C# there are no defaults to lean on. Every caller has to spell out both arguments and remember that true means "ignore what I passed".

The fix is a thin layer of overloads in front of each accessor. A zero-argument overload forwards default(T) and true, so it reads. A one-argument overload forwards the value and false, so it writes. Both carry DebuggerHidden so stepping through a call lands in the real accessor rather than the forwarder. The same shape is going onto other contracts at the same time, including SDSPermissionDC, the name contract and checkleaveNoOverLap. Following it keeps call sites uniform across the project.

I'm deliberately not touching the two-argument methods. Making the flag optional or renaming things would change what every existing X++ or extension caller binds to, and those bodies hold the handler and truncation ordering the comments describe. The overloads only pick the flag, so all the behaviour stays in one place. This covers parmPurchReqId, parmPurchId, parmEnablePoReport, parmEnableRequestChange, parmEnableReject, parmEnableApprove, parmEnableDelegate and parmShowData.

The Boolean accessors need care over which overload a call picks. parmEnableApprove(false) has one argument, so it binds to the one-argument overload and writes false. It does not bind to the two-argument form, which would have treated false as "don't use the field value" with a default payload. Because the two-argument form always takes two Booleans, the arities never collide. For the string accessors, a zero-argument read forwards null as the value, and the stored field is expected to replace it before anything else runs. I still want to read the string bodies to confirm null never reaches a truncation or a handler on the read path.

The class also gains a block of public static XppPrePostDelegate fields, grh through gru. That is fourteen fields, which makes seven pairs against the eight accessors on the class. Their names are unclear. The likely purpose is to hold pre and post handler hooks for the accessors. I still need to check whether the existing dispatch code reads fields by those names or whether they exist only to satisfy a reference elsewhere. Either way they start as null, so no handler is registered by default.

Tests should cover four things. First, a zero-argument call returns exactly what the two-argument read returns for each accessor. Second, a one-argument call stores the value, and a following zero-argument call returns it, including after whatever length handling the PurchReqId and PurchId paths apply. Third, for each Boolean flag, passing false through the one-argument overload actually clears a flag that was previously true. Fourth, existing two-argument callers compile and behave as before.